The report section that lists logged layers reads its data through unclear accessor names: a method call for the layer count, and separate calls for each row's index, station, signal and id. Anyone reading or maintaining the rendering code cannot tell which column holds which value. Make the code read those values by clear, meaningful names. The rendered report must stay exactly the same.

Right now the rendering code sets keep-with-next on the builder, then calls this.layers.bfl() to get a count. If the count is zero it adds a single note paragraph. Otherwise it builds a table and fills one row per layer, starting at row + 1, with bex().ToString(), bfa(), bfc() and bey() in columns 0 to 3. From where those calls end up, they appear to be the index, station, signal and id, but the names say none of that. The fix is to read the collection's Count and the layer's Index, Station, Signal and Id properties. I want plain properties and not comments next to each call, because comments drift out of date while names travel with the value.

The Layers type and its nested Layer probably need those properties exposed, or renamed from the current methods. Every other call site of bfl, bex, bfa, bfc and bey still needs a look so the project builds. Behaviour must not change: keep-with-next, the empty-log note and the row offset all stay as they are. A test should check that an empty log produces only the note, and that a populated log puts each layer's index, station, signal and id in columns 0 to 3 of the right row.